The server connection code carries redundant casts: strings cast to string, and a byte cast to int and back again in a color. These casts clutter the logic and hide intent, so reviewers want them gone, with no change in behaviour.

In this file, `serverKey` comes from `server.ToString()` in one place and from `server.AbsoluteUri` in two others. Each value is already a `string`, yet each is cast to `(string)`. The cast does nothing at runtime and only adds noise. Dropping it leaves the `var` inferred as `string`, so the `_identityInfoCache.ContainsKey` lookups and `AreUserCredentialsPersisted` behave exactly as before. The comment says the cache is keyed by the absolute URI while `GetUserCredentials` uses `ToString()`, and that both forms must resolve to the same entry. That stays as it is. I'm not touching the key choice here, only the casts.

The same cleanup belongs in the related files. In the dialog, `ForeColor` can drop the outer int casts on the byte values. In the converter, the `(CultureInfo)` casts on `culture` and the cast of `LanguageRegistryApi.Instance` to `LanguageRegistryApiAsync` go away. Whether those compile the same way depends on the member types, and that still needs checking there. The existing tests should pass unchanged. A cache-key test that a login stored under one form is found under the other would be worth having.